Inside frmInfo, the calls Timer and Left are ambiguous: a Windows Forms class has members of its own with those names, which hide the Visual Basic runtime functions. The random database-name seed and the first-letter check on the tree node key both need to reach the runtime functions every time.

frmInfo is a Friend Class form, so inside it the bare name Left probably binds to the form's own Left property, the horizontal position, and not to the string function. Taking the first character of TVFiles.SelectedItem.Key for the Select Case then either fails to compile or does something else entirely. Timer has the same issue: the form may import or declare a Timer type, so Randomize(Timer) may not resolve to the Microsoft.VisualBasic seconds-since-midnight function that the comment describes.

The smallest fix is to fully qualify both calls with Microsoft.VisualBasic. That keeps the behaviour the comments rely on: the seed still comes from seconds since midnight, and the branch still picks its group from the first letter, "S", "T", and so on. Renaming the form members is not possible, and an import alias would be more intrusive. Other unqualified Left, Right, Mid or Timer calls in this form, and in other forms, probably need the same check. A test should confirm that a key starting with "S" reaches the Message path, and that DataBaseName is a positive integer string.